When an alarm is created with a code, severity or state equal to the field's starting value, such as AlarmUnknown for the code or the ClearInactive state, its CodeAsString, SeverityAsString or StateAsString stays empty. Alarm lists and details then show blank text for those alarms. Every alarm should display localised code, severity and state text regardless of which values it was constructed with. The documentation comments on these fields should describe the new behaviour.

The Code, Severity and State setters only refresh their cached strings when the incoming value differs from the backing field. The fields start at default(AlarmCodes), an uninitialised severity, and AlarmStates.ALARM_GOOD. Assigning those same values during construction skips the branch, so _codeAsString, _severityAsString or _stateAsString is never filled. The field comments already admit this for the code and state. I could give the string fields initial values from the localiser, but that spreads the localisation logic into field initialisers and still misses any other path that leaves them empty. Instead I widen each guard so it also fires when the cached string is null or empty. That keeps the existing short-circuit for repeated assignments once a string exists. The cost is an extra localiser call if a localiser ever returns an empty string, which is harmless. Whatever else the setters do inside that branch may also run on that first equal assignment, so I still need to check that this is acceptable.

SubID has the same pattern, with 255 as its starting value. I am leaving its setter untouched in this change, so I rewrite its comment to describe its own rule and not a shared one; it still needs a look. Tests should build alarms with the default code, severity and state and check that each string is non-empty and matches the corresponding AlarmUtilites.Localise call. They should also check that changing a value still updates the string.